The updater still launches the program and reports a completed update when some files fail to copy from staging. The result is a partly updated install. When any copy fails, the updater should report that the update failed and should not start the program.

Right now each file copy sits in its own try/catch. On an exception the catch prints e.ToString() and the loop goes on to the next file. After the loop it always prints "프로그램 업데이트가 완료 되었습니다", sleeps for two seconds and calls Process.Start on sTarget plus sYesFileName. So a failed copy never stops the launch, and a half-updated install gets run as though it were finished. I want to keep the per-file catch, so that every error still gets printed, and add a local bFailed that the catch sets. After the loop, if bFailed is true, I print "프로그램 업데이트에 실패하였습니다" and return before the completion message and Process.Start. Aborting inside the loop would be worse, because the remaining errors would never be printed.

A file that could not be copied should stay in staging. The new test depends on that. It points the target at a folder that does not exist, then asserts three things: the failure message appears, nothing containing "완료" is printed, and the staged a.dll still exists.